When I back out of the settings panel, with the НАЗАД button or Escape, the menu I came from always puts the selection back on its first item. It should keep the item I had selected before, usually the settings entry itself. Losing it makes keyboard navigation feel jumpy and makes the player re-navigate every time.

Right now `Show(Panel p)` deactivates the current panel, makes `p` current, refreshes settings if needed, activates `p`, and unconditionally sets `p.sel = 0` before calling `Mark(p)`. That reset is right when a panel is opened fresh. It is wrong when returning from settings, because `from`, whether menu or pause, still holds its own `sel` from when the player left it, and that value gets wiped. Both return paths go through `Show(from)`: the НАЗАД button callback and the Escape handler in the update loop when `cur == set`.

I'll give `Show` an optional `back` flag that defaults to false. When it is true, the `sel` reset is skipped, and `Mark(p)` still runs so the highlight matches the preserved index. Every other caller keeps its current behaviour without edits. Both back paths pass `true`. I prefer this to tracking the previous index separately, because each panel already stores its `sel`. The `InputBlocked` handling for pause and settings is unchanged. A test should open settings from a non-zero menu item, go back by both the button and Escape, and check that `sel` is kept. It should also check that a fresh `Show` still starts at 0.